In SkillMenuController's callSound helper, the local that holds the found MenuAudioControl has the cryptic name "mre", which hides what it refers to. Give it a descriptive name so the sound-playing code reads clearly, with no change to behaviour.

callSound takes a type string, "button" or "popup", looks up a MenuAudioControl with FindObjectOfType, and if one exists calls sfxButton or sfxPopup on it. If none is found, no sound plays, which the comment says is fine. The local is called "mre", and what that abbreviation means is unclear. Anyone reading has to trace it back to its declaration to see it is the audio control. Renaming it to menuAudioControl, matching its type in camelCase, makes each call site say what it is.

This is purely a rename inside one method. The variable is local, so nothing outside callSound depends on it. I leave the double FindObjectOfType lookup and the odd indentation of the declaration alone, so the change stays a plain rename. I'll check that no other local or field named menuAudioControl is in scope in this class. Behaviour is identical, so a test would only need to confirm that each type string still triggers the matching sfx call and that a missing control stays silent.